When the temp directory lookup fails, the Unison telemetry ETL path ends up as a bare file name, relative to the working directory. The collector creates the file's folder first, so it needs a full path. The file should still be written to the working directory, under an absolute path.

Right now the code builds FilePath by passing m_PrinerelTempPath from GetTempDir() and the timestamped m_FileName plus ".etl" to Path.Combine. When the lookup fails, m_PrinerelTempPath is empty. Path.Combine then returns just the file name, and that relative path goes into FileDataConfiguration. The collector creates the file's folder before it writes, and a bare file name probably has no usable directory part to create, so the session never gets a real target. The existing comment admits the relative result without handling it.

The smallest fix is to wrap the combined path in Path.GetFullPath. In the normal case GetTempDir probably already returns an absolute directory, so the path should stay the same. In the empty case it resolves against the working directory, which keeps the intended fallback location. I'd rather do this than special-case the empty string, because it normalizes whatever GetTempDir returns. I also need to update the comment. A test should set GetTempDir to return empty and check that FilePath is rooted and sits in the current directory.